DefinitionNamePresenter, the presenter behind the definition-name dialog, is declared inside a namespace called ___codefort. So are DefinitionNameDialog, MoveComponentState and several other classes. The name is unclear, matches nothing else in the project and reads like a leftover. It forces anyone referring to these types to import or qualify an artificial name. These types should sit in the global namespace with the rest of the code, and every part of each partial class should move together. Behaviour must not change: the dialog has to load, validate and apply names exactly as it does today.

Today DefinitionNamePresenter is an internal partial class nested in namespace ___codefort. It derives from BaseForm_P<ISettingsDialog> and keeps the initial DefinitionName of the target DsComponentImpl. In OnViewSet it wires the view's Form_Load, OkButton_Click, CancelButton_Click and ApplyButton_Click actions. It also holds a private nested DefinitionNameMatcher that compares a DsComponentData's DefinitionName to a target string. The other half of the partial class, NameTextBox_TextChanged, is in the same namespace. It runs the sibling-name check and sets IsOkEnabled. DefinitionNameDialog, the ISettingsDialog implementation, and MoveComponentState are wrapped in ___codefort too.

The need is purely organisational: the namespace has an unclear name and serves no grouping purpose. My plan is to drop the wrapper and leave each type at the top level of its file, shifting the body one indentation level out. I am choosing this over renaming the namespace to something meaningful. The rest of the code these types work with is addressed through the Brarimex usings and fully qualified Brarimex names, so the global namespace is probably where callers already expect these types. A rename would also still leave every reference needing a new import.

The tricky part is the partial class. If only one of the DefinitionNamePresenter files loses the namespace, the compiler sees two distinct types. NameTextBox_TextChanged would then no longer resolve from OnViewSet, and View, TargetComponent, initialName and DefinitionNameMatcher would be missing in the other half. So both files have to change together, and the same goes for MoveComponentState and any other split class. I also need to search for any `using ___codefort;` directive or `___codefort.`-qualified reference and remove it. I should check for name clashes with existing global types such as DefinitionNameDialog or LoadHandler. Designer files and resource lookups that embed the full type name probably also need a look, because moving a form out of its namespace changes its manifest resource name.

Nothing inside the methods changes: same wiring, same messages, same StringDecoder.Decode("") call in Form_Load. The main test is a clean build. After that, a reflection check should confirm that DefinitionNamePresenter and DefinitionNameDialog now have an empty namespace. A quick run of the dialog should then confirm that duplicate and invalid names still disable OK, and that an unchanged name keeps OK disabled.